When an access token expires, the client does not recover. It receives a 401, calls the refresh endpoint, and then keeps sending the stale token. The DELETE path also tries to resend a request message that has already been sent. The wanted outcome is that an expired token is refreshed once and the original call then succeeds with the new token. A DELETE should go through without stalling on a retry delay. Later calls should keep using the new token.

Today `RefreshTokenAsync` returns true whenever the refresh endpoint answers with a success status. It parses the `RefreshTokenResponse` and then throws it away, so neither the config's `Token` and `RefreshToken` nor the service's Authorization header ever change. The resend after a "successful" refresh therefore carries the old token. On the DELETE path there is a second problem: the resend passes the same `HttpRequestMessage` to `SendAsync`. A message can only be sent once, so the resend fails, and the call probably falls into a retry that takes seconds.

I'll make the refresh count as successful only when the response really contains an access token. When it does, I write the new access and refresh tokens into the config if it is a `ClientConfig`, and I set this service's default Authorization header to the new bearer token. For DELETE I build a fresh request message with the same method, URL and content instead of reusing the old one. I also decide `_autoRefreshToken` in the constructor from whether the config has a refresh token. Without one there is nothing to send, so a 401 should simply surface.

One open question: each service has its own HttpClient, so other services' headers may still hold the old token. That needs a look. The test signs in, expires the session, and checks that `GetProfile` succeeds and that the token changed. It then expires the new session, issues a DELETE, and asserts on the server's "Unknown notification" BadRequest. It also asserts the DELETE finishes well under the retry delay.